The compass easing takes the long way round when the current and target angles sit on opposite sides of the 0/1 seam but not within the narrow band near it. For example, going from 0.8 to 0.05 sweeps backwards through most of the dial instead of stepping forward across the seam. The needle should always ease along the shorter arc, whatever the two angles are.

Right now `easing()` treats wrap-around as a special case in only two narrow bands. If `angleActualCompass` is above 0.9 and `angleObjectiuCompass` is below 0.1, or the reverse, the difference is computed across the seam. Every other pair falls through to the plain `angleObjectiuCompass - angleActualCompass`. So 0.8 to 0.05 gives -0.75 rather than +0.25, and the needle visibly spins the wrong way. Widening the 0.9/0.1 thresholds would only move the problem elsewhere.

The general fix is to normalise `difCompass` into roughly half a turn either side once it has been computed. If it exceeds 0.5 I subtract 1, and if it is below -0.5 I add 1. I keep the two existing special cases. They already produce small values, so the normalisation leaves them untouched, and 0.95 to 0.05 still gives +0.1. At exactly ±0.5 the comparisons are strict, so the direction keeps whatever sign the raw difference had. That is fine for a tie. The 1/8 step and the wrap of `angleActualCompass_Temp` back into 0..1 stay as they are. A test should check that 0.8 to 0.05 moves forward by 0.25/8 with wrapping, that 0.05 to 0.8 moves backward, and that small gaps and the 0.95 to 0.05 case are unchanged.